Several device-type enum members in the AlroVo namespace (OMT, ROUTER, the OMB variants and UNDEFINED) wrap plain hex literals in unchecked int casts. Every one of these values already fits in an int, so the casts are noise. The members should read as plain values with unchanged meaning.

Right now the 0xff01 through 0xff06 members and UNDEFINED at 0xffff are written as unchecked((int)0x...). The summary comment itself notes these are positive ints from 65281 to 65535. That is well inside int range, so the cast never truncates or wraps. The unchecked wrapper probably suggests to readers that these values overflow, or that they're meant to be negative, and neither is true. I'll drop the wrappers and use the bare literals.

The alternative is to keep the casts for symmetry with some other enum. But nothing in this enum, RF_PRINTERSTATION = 0x800 included, needs them, and the comment already documents the range. The numeric values stay identical, so any persisted or wire-level codes and any comparisons against UNDEFINED are unaffected. A test only needs to pin each member's integer value, for example that UNDEFINED still equals 65535 and OMT still equals 65281.